On the floor display, a user can't search for a room, desk or person and then see the result on the plan. A search is wanted that can cover the current area or all areas. Picking a result should move the plan to that item's area, show the right kind of item, and show the item's name as the hint, so people can find a desk without already knowing which floor it is on.

The floor view model already has a `SearchResultHint` with a `ClearSearchCommand`, and `SelectArea` and `SetFilter` for switching area and room/desk mode. Nothing opens a search and feeds a result into those. I'm adding a separate search screen that sends the tapped result as a "FloorSearchItemSelected" message and then closes. The floor model subscribes in its constructor, not on appearing, so the result still arrives while the search page covers it. I use a message rather than a return value because `Navigator.Show` is probably not built to hand results back. On a result, the handler switches area only when it differs from `CurrentArea`, changes the filter only when `ShowSeparateFloorplanFilter` is on, sets the hint to the item's name, and refreshes availability.

The test should open the floor at "London HQ" / "Ground Floor" and search all areas for "Desk 1.". It taps the first result, then checks three things: the hint equals the result's name, `CurrentArea.Id` is the result's area, and `Items` contains a desk (not a room) with that entity id. Searching all areas does not by itself mean the test covers a result in a different area from the current one.